When building a web session for a client fails partway through, that client can stay marked as "being created" for good. Only some failure paths clear the mark. Examples that do not include a missing appSettings key, the "PelroTec" instance not being found, impersonation failing to start, or the final login update throwing. After such a failure, later requests for the same client probably wait forever instead of retrying or failing. Whatever goes wrong while building the session, the in-progress mark for that client must always be released.

Right now the method adds clientId to _creating and then does the setup work without any protective structure. It reads ConnectorPath, InstallPath and, for the empty client id, ConnectionString from appSettings. For other ids it finds the "PelroTec" instance, logs on the impersonation user and starts impersonation. It then runs three checks for empty values, builds the WebSession, and runs an inner try that creates the connectors, factory and setup. On failure the mark is cleared in only five places: a failed LogonUser, each of the three empty-value checks, and the inner catch. The last line clears it on success.

The gap is every exception that none of those places covers. GetValues returns null when a key is absent, so calling First on it throws before any clearing code runs. The same happens if the "PelroTec" entry is missing, if the section cast yields null, or if AddImpersonators, WindowsIdentity.Impersonate, AddUserSession or EventLogHelper.Initialise throws. After the inner block, context.Undo and DataHelpers.UserHelper.UpdateUserLogin can also throw, and that would skip the final removal. In each case clientId stays in _creating. The code before this section probably makes later callers for the same client wait while the id is in that set, so one bad configuration or one transient failure leaves that client stuck.

I could add more targeted removals, for example by wrapping the config reads or the UpdateUserLogin call. That is the pattern the code already follows, and it is exactly how these holes appeared: every new step needs its own remembered cleanup. Instead I will put everything after the mark is set inside one try with a finally that removes clientId from _creating, and delete the trailing removal because the finally replaces it. I will leave the existing early removals and the inner catch as they are. Removing an id that is already gone is probably harmless whether _creating is a list or a set, so the duplicate removal costs nothing. It also keeps the change small and keeps the existing event-log entries and messages unchanged.

I still need to check one edge case. The finally runs on success too, so the success path must still end with the mark cleared, and it does, now in the finally instead of as the last statement. The variables conn, path, installpath, context and session move inside the try. Nothing after the try uses them, so their narrower scope is fine. The lock on _creating inside the finally is the same one used elsewhere. The finally does not touch the impersonation context, so this change does not alter how impersonation is undone.

Nothing outside this method should need to change, since the fix only concerns when the in-progress mark is released. I should still look at the waiting code earlier in the method to make sure it only checks membership in _creating, and does not rely on some other signal that the failure paths skip.

A test should remove or blank out the ConnectorPath appSettings key and call the method for some client id. It should assert that the call throws, that the id is no longer in _creating afterwards, and that a second call for the same id fails the same way instead of blocking. A second test should make UpdateUserLogin throw and check the same release. A third should confirm that a successful run still leaves the id out of _creating.